When a scenario script sets a slot's medal to Power, Technic or Luck, the medal board refreshes exactly as it does after a normal in-battle medal change. Scripted medal setup should update the board quietly, without the usual player-facing refresh behaviour.

In each known medalType branch, the scenario handler sets the burst gauge and medal for the slot, calls battleModel.UpdateData(), then calls battleModel.View.UpdateMedalBoard() with no arguments. The view cannot tell a scripted change from one made during play, so it probably runs its full refresh, including any effect or presentation meant for live gameplay. I plan to give UpdateMedalBoard a boolean parameter and pass false from these three branches. A separate scenario-only method would duplicate the board logic, and toggling state on the view before the call would be easy to leave set.

The view's method signature has to change, and every other caller needs a look. Either each one passes true explicitly or the parameter gets a default that keeps today's behaviour. The unknown-medalType branch's comment says it refreshes something, so I still need to check which call it makes there. A test should show that scripted Power, Technic and Luck changes refresh the board with the flag off, and that gameplay callers behave as before.